The platform libraries these annotators build on now live under the Zentevik.PmsMip namespaces, and their GUI controls carry Pms names instead of Dorlelio names. The iso-threshold annotator still refers to the old Zentevik.DorlelioMip namespaces and to DorlelioLabel and DorlelioNumericUpDown, so it no longer builds against the current platform. Please bring it onto the new names so it compiles and behaves as before. The threshold text annotation and the threshold editor, a label plus a spin box bounded 0 to 65536, should still show and read and write the same values.

Today this annotator imports the annotation, data-object, volume and GUI-control namespaces from Zentevik.DorlelioMip. It also spells out fully qualified DorlelioMip types inline in several places: ITextManager, DisplayEnvironment.Instance.TextManager, PresentationStateModel, DataObjectModelFactory and IsoSurfaceModel. The threshold getter and setter use those models to reach the Scene's Visual and read or assign Threshold. CreateEditor builds a DorlelioLabel and a DorlelioNumericUpDown. Once the platform is renamed to Zentevik.PmsMip, none of these references resolve, so the whole file fails to compile.

The fix is mostly mechanical. Every Zentevik.DorlelioMip prefix becomes Zentevik.PmsMip, in the using directives and in the inline qualified names alike. DorlelioLabel becomes PmsLabel and DorlelioNumericUpDown becomes PmsNumericUpDown. One cast near the volume-set handling is written without the Zentevik root, as DorlelioMip.Private.Interfaces.Utilities.IDataObjectStreamable, and resolves only because the code sits inside the Zentevik namespace. I will spell it out fully as Zentevik.PmsMip.Private.Interfaces.Utilities.IDataObjectStreamable. That matches the rest of the file and does not rely on namespace nesting.

I could add aliases or more using directives and shorten the long qualified names. I'm not doing that here. The file deliberately qualifies these types inline, and a pure rename keeps the review easy: each line changes only in its namespace or control name. Tidying the names can come later without mixing concerns. The sibling annotators that change alongside this one follow the same approach, including, in at least one of them, the same IDataObjectStreamable fix.

The one change that is more than a rename is the numeric box's EditorElement construction. It currently passes the bounds wrapped as new object[] { 0, 65536 }. I'll pass 0 and 65536 as separate trailing arguments instead. The renamed EditorElement constructor probably takes its trailing control arguments as a params list, though I still need to check its signature. If that parameter is params object[], both forms bind the same way. If it is shaped differently, the explicit array might bind to the wrong parameter. Either way the bounds must still arrive at the spin box as 0 and 65536. The label text still comes from textManager.GetText(ThresholdTag), and the initial value still comes from initialValues[0] when initialValues is not null, with an empty string otherwise.

Beyond this file, every consumer of the platform needs the same treatment, and some sibling annotators are already being updated. In at least two of them the using for Zentevik.DorlelioMip.Private.Viewing.Annotators.ImageInfo.Calculator.Util goes away with no PmsMip equivalent. So I should check that helpers from that namespace are reachable some other way in files that use them. This file doesn't import it, so nothing changes here. I should also confirm that the project references point at the PmsMip assemblies, and that the text tags such as ThresholdTag are still registered with the renamed text manager.

A test should pin down the behaviour, since the names are settled by the compiler. With a presentation state whose scene visual is an IsoSurfaceModel, the annotation text should include the localized label and the threshold. With no iso surface, the threshold should be NaN and no threshold text should appear. CreateEditor should yield a PmsLabel and a PmsNumericUpDown whose range is 0 to 65536. Given non-null initial values, the spin box should be seeded from the first one. Writing a threshold back should update IsoSurfaceModel.Threshold on the scene.